The quest select menu has two display bugs. A quest with no armour limit (LimitArmor is -1) always shows the fixed "at or above the limit" armour medal text instead of the numbered one. Reopening the same rank near the bottom of the list restores the scroll start past the remembered row, so the selected quest is off screen. Both should show the correct text and keep the selection visible.

The medal description picks QuestSelectMenu/ArmorMedal2 whenever ArmorMedal >= LimitArmor. LimitArmor probably uses -1 to mean "no limit", and any medal value is at least -1, so unlimited quests always take that branch. I will treat -1 as a sentinel and require LimitArmor != -1 before comparing. Quests with a real limit keep the current comparison.

For the scroll restore, when the same rank is reopened (selectIndex equals oldSelectIndex), scrollCount is viewListMax - selectIndex. In the else branch the start is computed as selectIndex - (scrollCount - 5). When scrollCount is under 5 that subtracts a negative, so the start moves below the selection. The comment's own example, viewListMax 8 and selectIndex 6, gives 9, past row 6. The sign should be plus, giving 3. I will also clamp with Mathf.Max so the start is never lower than selectIndex - (viewListMax - 1) and the selected row stays in the window. I will fix the comment's example to match. I still need to check what the if branch covers and whether ListSetup accepts a start near zero for small lists. A test should check that the 8/6 case gives 3, that the selected row stays inside the view, and that a -1 LimitArmor gets the numbered medal text.